The left-hand list in the Production.Complete page has two bugs. When only a starting document number is given in the TJ filter, the list shows nothing useful because the query filters on the empty ending number. Also, after the edit lock shows, the form action is not rewritten, so later postbacks still carry strNumber=true. Both should work.

In the edit-lock branch, the script passed to JSUtil.ExecuteBlock sets the action on window.document.ordermateriel_left and points it at ordermateriel_left.aspx. That form name and page look copied from an order-materials page. On this page the form probably has a different name, so the script either fails or posts back to the wrong page, and the strNumber=true flag the comment talks about is never cleared. I'll use window.document.forms[0] so the script doesn't depend on the form's name, and point the action at rolecomplete_left.aspx?strNumber=null, which is probably this page. It is worth checking that this page has only one form, so that forms[0] is the right one.

In the query branch, the code runs when TJ.Split(',')[1] is empty. It still binds that empty second value as @ToNumber and filters 单据编号 <= @ToNumber, which cannot be what the user asked for. The intent is a range with no upper bound, so I'll filter 单据编号 >= @FromNumber and bind Split(',')[0]. The case where the first part is also empty still needs a look in the nearby branches. A test should check that TJ "X," lists every 单据编号 from X upward in ascending order, and that after the edit lock a postback no longer carries strNumber=true.